The APT N169 UT 1 wM-Bus terminal reports its temperature parameter in Kelvin, but the number it publishes is the raw device reading, which is in degrees Celsius. Consumers therefore see values that are about 273 too low. The published value should be a true Kelvin value that matches its unit.

When this register builds its parameter list, it creates a Numeric of type Temperature from Value.Temperature and tags it with Units.Kelvin. The register holds the temperature in Celsius, so the unit label and the magnitude disagree. Anything downstream that trusts the unit, such as a converter back to Celsius, turns an ordinary room reading into a temperature far below zero.

I could relabel the parameter as Celsius instead, if that unit exists. But other temperature parameters in the project are probably normalised to Kelvin, so I keep the unit and convert the value by adding 273.15M. The M suffix keeps the arithmetic in decimal, which matches the decimal type Value.Temperature appears to have, since it is summed directly with a decimal literal. I still need to check how Value.Temperature is decoded and confirm it really is Celsius with the scaling already applied. Otherwise the offset lands on a wrong base.

Negative Celsius readings convert the same way. The other parameters in the list are left alone, although the transmitting voltage parameter is tagged Units.A and probably deserves a separate look. A test should decode a known raw temperature and assert that the parameter equals that Celsius value plus 273.15, with unit Kelvin.